The KioskSalesOrderDetailSetOverlayView exposes an OverlayViewModel property, but its backing bindable property is missing, so the view does not compile and the overlay's view model cannot be set or bound from XAML. The property should become a working bindable property, and the view should react when the view model is replaced.

The OverlayViewModel accessor already reads and writes through GetValue and SetValue with OverlayViewModelProperty, but nothing declares that field. The view therefore cannot build, and XAML bindings to OverlayViewModel have nothing to target. I need a static readonly BindableProperty created with BindableProperty.Create. Its name comes from nameof(OverlayViewModel), its return type is KioskSalesOrderDetailSetOverlayViewModel, and its declaring type is this view. A plain CLR property with a backing field would give a compiling view, but it would not support binding or change notification, and the accessor is clearly written for a bindable property.

I want to respond when the value changes, so I am adding a propertyChanged callback. It casts the bindable to the view and passes the old and new values, each cast with `as`, into OnOverlayViewModelChanged. The `as` casts allow null on either side, so that method has to handle a null old value on first assignment and a null new value when the overlay is cleared. It probably also needs to unsubscribe from the old model and subscribe to the new one. OnOverlayViewModelChanged still needs to be written or checked. A test should pin down that setting, replacing, and clearing OverlayViewModel calls the handler with the correct old and new values.